The management edition's main window imports data packages, which it picks through a file dialog. Tests cannot drive that path today: the test environment can answer message boxes but not file dialogs. Its working directory is the test host's folder rather than one laid out like the program's own. Files the edition writes beside the program also survive into later tests. I want the test environment to support end-to-end tests of importing application and result packages through the main window, each test isolated in its own folder and leaving nothing behind, so the import logic is actually covered.

Right now TestEnvironment makes a temp folder with a Data subfolder, builds obsario.dat from obsario.sql and points DataDirectory at it. But it sets the current directory to AppDomain.CurrentDomain.BaseDirectory. Anything the program reads relative to the current directory, such as Appinfo.xml, therefore comes from the shared build output and not from the per-test folder. Answer(buttonText) starts a watcher thread that polls Application.OpenForms for a form holding a button with that caption, clicks it on the UI thread and records the form's texts. It stops looking at the first form where it finds such a button.

I want tests that call AcceptAuditMain's PacketAnalysis and supply a zip through the open-file dialog, so I need a way to answer a file dialog. I don't want to add a seam in the production code to inject a path. I'd rather type into the dialog as a user would. The file name box is probably the editable ComboBox, the one with DropDownStyle DropDown. So AnswerFile(path) finds it by walking all nested controls, sets its Text, and presses the dialog's AcceptButton, or failing that a button captioned "Open" or "Save". To share the polling logic, I'll generalise Answer into Answer(buttonText, fill). The fill callback returns false when a form is not the wanted dialog, and a null buttonText means "use the accept button". The old single-argument Answer just passes null for fill. Because a form may now be rejected inside the Invoke, the watcher can't return unconditionally after invoking. It sets a done flag and keeps scanning otherwise. It also skips forms that have no handle or are not visible, since hidden forms shouldn't be filled or clicked. The old code checked IsHandleCreated only after finding the button. The new check runs first and adds Visible.

For the layout, I'll copy Appinfo.xml from the base directory into the per-test folder and make that folder current, so the folder looks like the program's own: Appinfo.xml beside Data/obsario.dat. That brings an edge case with dialogs. Mono's file dialogs fall back to the desktop folder when the last folder they showed, which was a finished test's temp folder, is gone. On a build machine the desktop folder may not exist. So I'll create Environment.SpecialFolder.Desktop up front, which does nothing if it is already there.

Dispose needs matching work. It has to set the current directory back to the base directory before deleting the temp folder, because a folder that is the current directory probably cannot be removed cleanly. The management edition also keeps its AcceptAuditFile and ExaminationFile folders beside the program, which in a test run is Application.StartupPath, the test host's folder. Those have to be deleted, or one test's attachments leak into the next. The temp-folder delete keeps swallowing IOException as before.

Writing these tests probably shows up a real import bug. In Import上报实施任务结果 the annex folder is looked up under the guid found by unit code, but inside the package the annex folder is named by the package's own guid. So the original guid has to be kept for the zip path. That belongs in the same piece of work.

The tests should pin down that an application package imported through the menu reports 接收成功 and creates exactly one BusinessStateTable row. That row should carry the package's code and today's import date, and the unit's attachments should land under the program's annex folder. A result package for a unit that already exists under a different guid should still bring its attachments across. I also want to confirm that two tests in a row don't see each other's files, which checks the Dispose cleanup.